The analytic cost-centre movement code in this file still names filter and relation data types and operators with spellings that differ from the rest of the solution: `DataType.TDateTime`, `DataType.TInt32`, `DataType.TString` and `Operator.GreaterOrEqual`. Other modules are moving to a single vocabulary for the same columns: `Date`, `Int`, `String`, `Equal`, `GreatEqual` and `Greater`. This file should use that same vocabulary so the code base is consistent and keeps building. The browser filters must keep their current meaning:
- accounts valid on or after the application date, or with no end date;
- cost centres matching the split type or the "costs and revenues" type;
- sub-centres of the chosen centre.

This file builds browser filters and list relations with `DataParameter` and `PropertyRelation`. Each one carries a `DataType` and, for filters, an `Operator`. The account filter compares `FineValidita` on `ANAPianoConti` against `UserContext.Current.DataApplicazione` using `DataType.TDateTime` and `Operator.GreaterOrEqual`. It pairs that with an equal-to-null parameter and ORs the two through `ForceWherePattern`. The cost-centre filter on `ANACentriCosto.TipoRiparto` uses `DataType.TInt32`. The sub-centre filter on `ANAMatriceCentriCosto.CodCdc` uses `DataType.TString`. The two `ObservableList1N` relations on `IdRelation` also use `DataType.TInt32`.

The rest of the solution is being brought onto one set of enum names. Elsewhere the same kinds of filters currently use `Long`, `Text`, `Integer` and `DateTime`, and operators `Maggiore`, `Uguale` and `GreaterOrEqual`. Those are turning into `Int`, `String`, `Date`, `Greater`, `Equal` and `GreatEqual`. This file's `T`-prefixed names and `GreaterOrEqual` are the odd ones out. They have to follow, or this file is left on names the other code no longer uses and probably stops compiling once the old members go.

The mapping I apply is one to one:
- `TInt32` becomes `Int`.
- `TString` becomes `String`.
- `TDateTime` becomes `Date`.
- `GreaterOrEqual` becomes `GreatEqual`.
- `Operator.Equal` already matches and stays.

I keep each operator's direction exactly. The account filter here is "greater or equal" and must stay inclusive, so it becomes `GreatEqual`, not `Greater`. The TimeSheet module uses a strict `Greater` for its account filter. That is that module's own semantics, and I don't carry it over. Parameter names, table and column names, the `ForceWherePattern` strings and the values passed all stay as they are.

The one mapping that could shift meaning is `TDateTime` to `Date`. Other modules already filter the same `ANAPianoConti.FineValidita` column with `DataType.Date`, so I align with them rather than inventing a date-time variant. `Date` probably compares only the day part. For an inclusive "valid on or after the application date" check, that is the intended reading. Still, a `FineValidita` stored with a time component that falls on the application day deserves a check. The null branch is unaffected: it stays `Operator.Equal` with a null value, ORed through the pattern.

Beyond this file, every other use of the old names across the solution has to move in the same sweep. Any switch in the data-access layer that turns `DataType` and `Operator` into SQL also needs a look, so the new members translate as the old ones did. For `Int` versus the former `TInt32`, the values passed are enum members such as `TipoRipartoCdcCom.Costo` or `Ricavo`. Whatever conversion the parameter layer applies to them should still produce the same integer.

A test should pin down the generated WHERE clause for each filter, which should be unchanged in meaning:
- The accounts filter keeps an inclusive comparison against the application date, ORed with an IS NULL check.
- The cost-centre filter keeps an OR of the chosen split type, cost or revenue by `TipoRipartizione`, with `CostiRicavi`, and is not applied when the type is `Nessuno`.
- The sub-centre filter appears only when `CodiceCDC` is non-blank.
- The manual-movement lists still join headers and rows on `IdRelation` as integers.